The payment window refers to enumeration members in the invoicing and GUI libraries by names those libraries probably no longer declare. This likely breaks the build and may pick the wrong meaning where it still resolves. Payment type, invoice status, the "Code" caption and the close prompt should all use the current member names. The outstanding-invoice lists should show validated invoices with money still owed. Cancelling edits to an existing payment should show the dedicated discard-changes question, not a bare yes/no box. This matters because encashment, allocation to invoices and the close prompt all depend on these values.

Right now mdiPayment uses EPaymentType.ePayment in three places: when an encashment is created, and in the two Select Case PayType blocks in LoadMessage that choose the title suffix and the amount caption. It uses EGGUIDglobalMessages.ETCode for lblCode, EInvoiceStatus.ePaid in the two SQL builders that list invoices for allocation, and ETypeMessageBox.eYesNo for the question on close. The same clean-up is happening across the invoicing module. ISValidated becomes EISValid, the ApplicationEnum and ETypeMessageBox members get their current names, and EITotalsPresentation uses eitptotals. So the declarations these forms compile against probably changed, and this form has fallen behind.

Most of the renames are one-for-one: ePayment becomes EPTPayment and ETCode becomes ECode. I want to fix the references, not add aliases to the enums. The other forms are moving to the new names as well, and keeping two spellings of one member would only invite this drift again. The eInvoiceExtract case sits beside the renamed branch in both Select blocks. That member still needs a look to confirm it exists under that name. If it was renamed too, it has to change here as well.

The invoice status needs more care than the others. The queries join Invoice with PaymentInvoice, or read Invoice alone, and keep only rows where PaymentAmountRest is not zero and InvoiceAmount is not zero. In other words, they look for invoices that can still take a payment. Filtering those on a "paid" status makes little sense. The invoice list form filters on the validated status for the same kind of open-amount totals. So I am pointing both builders at EISValid, which makes the filter mean "validated invoices with a remaining balance". Because the value is concatenated into the SQL, I still need to check what EISValid evaluates to. Concatenating the enum directly, without the CInt the list form uses, should still give the number, but I want to be sure the stored Status codes match it.

The close question should stay behaviourally the same apart from the prompt. It only appears when Modify, cal and not Create all hold and the cashier has the SGDPaymentUpd right. Answering No still sets e.Cancel, clears cal and returns. The existing comment already calls it a discard question, so showing ETypeMessageBox.QuestionDiscardChanges instead of a generic yes/no box makes the prompt say what the code does. I still need to confirm that this box returns MsgBoxResult.No for the negative button, because the comparison depends on it.

Beyond this file, other forms in the project probably still use the old names: other Select Case PayType blocks, other Status filters, and other ETCode captions. A project-wide search for ePayment, ePaid, eYesNo and ETCode should find them. A leftover reference would fail to build, or bind to the wrong meaning if a stale alias survives.

A test should pin down a few things. Creating an encashment sets PType to the payment type, and the title and amount caption match it. The allocation grid, for both the already-linked and the unlinked query, lists only validated invoices with a non-zero remaining amount. Cancelling a modified existing payment shows the discard-changes prompt. Answering No keeps the form open and does not ask again on a later close. Creating a new payment, or closing without the SGDPaymentUpd right, shows no prompt at all.